Nothing outside a door can tell when it gets locked or unlocked. Today the lock property only stores the value, so UI and other systems have to poll it. Doors should announce real lock-state changes so listeners can react immediately.

Right now the IsLocked setter on AbstractDoor just assigns isLocked, and the getter returns it. Both accessors carry MethodImplOptions.NoInlining, which I keep as is. Because assignment is silent, anything that cares about the lock state has to read it repeatedly or be called explicitly by whoever set it. I'll raise a notification from inside the setter itself rather than from each caller that locks a door, so every path that goes through the property is covered and nobody can forget to notify.

I compare the old and new values before assigning and only fire when they differ. That way setting a locked door to locked again stays quiet and listeners don't see duplicates. The event carries the door and the new bool so one handler can serve many doors. I use a null-conditional invoke for when there are no subscribers. Any writes straight to the isLocked field elsewhere will bypass this and probably need a look. A test should check three things: one notification per real transition with the right arguments, none for a same-value set, and no exception when nothing is subscribed.